Merging and language loading misbehave in several ways. A failed merge can leave the component stuck in "don't refresh" mode, so later loads never update the UI. The "merge all" calls report success even when a merge failed. Loading a new language puts its strings one slot too far along. Values can get matched to the wrong key. Keys missing from the list get an entry named after the value instead of the key. Errors during language loading are swallowed even when raising exceptions is turned on. All of these should behave correctly, because they silently corrupt translations or hide failures.

The single-type merge routines for streams and files take a snapshot of the property list. They save FDontChange, set it to true, and load. If the load throws, the catch restores the snapshot and returns false. It never restores FDontChange, and it cannot, because the saved copy is declared inside the try block. I will move that local out of the try so it is in scope in the catch, and restore it there along with the list. That way a failed merge leaves the flag exactly as it found it.

The All variants have a similar problem one level up. MergeAllFromStreamDNC and MergeAllFromFileDNC return early with false when one type fails. They probably set FDontChange to true themselves, since the existing comment says the All variants do, and they leave it set when they bail out. I will clear it before that early return. The public MergeAllFromStream and MergeAllFromFile start Res at true and call the DNC variant without looking at its result, so they always return true. Assigning the result to Res fixes that. They still call ChangeLanguage either way, and that seems right, because earlier types may already have been merged.

Language loading has three data bugs, and the first two occur in both loader routines. First, when a language name is new, FNumLang is incremented and the name is appended to FLangNames. PP is then set to FNumLang + 1. After the increment, FNumLang already is the position of the new language, so PP should be FNumLang and the extra one shifts the strings a slot too far. I should check BuildStringByOne and the existing-language branch to make sure they agree on the indexing. Second, Value is taken from Values[I] and paired with Temp[I] only by position. That is fragile, and the existing comment admits it holds only if both section reads return the same keys in the same order. Reading the value directly with IniFile.ReadString using the original key in Temp[I] removes that assumption. It has to be Temp[I] and not Key, because Key may already have been rewritten by the ReplaceStr calls. Third, when no entry exists for a key, the new line is built with Value as its leading part. The leading part of an entry is the key, so it should be Key.

Both loaders wrap their work in a catch that discards every exception. When FRaiseExc is on, the caller has asked to see errors, so I will rethrow in that case and keep the existing swallow-and-continue behaviour otherwise. The finally blocks still run on a rethrow.

That rethrow creates a new hazard in the routine that loops over every property type. It sets FDontChange to true, loads each type, calls LoadLanguageByExt, UpdateStrCollections and ChangeLanguage, then clears the flag. If any load now throws, the flag stays true forever. I will put the whole body in try/finally with the reset in the finally. I prefer that over catching and rethrowing, because it covers every exit path.

Tests should pin down several things. A merge from a corrupt stream should return false, restore the list, and leave FDontChange at its prior value. MergeAllFromStream and MergeAllFromFile should return false when one type fails. Loading a brand-new language should place its text at the new language's index. An ini section whose key needs replacement should still get the right value. A key absent from the list should produce an entry keyed by name. With exceptions enabled, a failing load should raise, and a following load should still refresh the UI.